The app-install routine in the mods core is hard to read. It computes a `data` value it never uses. It calls the downloaded archive `extractedPath`, although the file has not been extracted yet, and it calls the game folder `amFolder`, which is cryptic. I want clearer names and no dead locals. Behaviour, including the logging and the filtered extraction into the game root, must stay the same.

In `InstallApp`, `mod.GetData()` is assigned to `data` and never read. What `DownloadMod` returns is the package file that `ExtractZipWithProgress` later unpacks, so calling it `extractedPath` points the reader the wrong way. `amFolder` holds `context.Settings.AssettoPath`. I am doing the same kind of cleanup in the sibling files: descriptive locals there, and the Steam app id there read from a shared `SteamHelper` constant instead of a literal or a parsed field. Here I will rename the two locals to `packageFile` and `assettoFolder` and drop the unused `data`. I am not extracting a helper or changing any signature.

The risk is side effects. Removing `GetData()` only changes behaviour if that call does something beyond returning data, and I should check that before deleting it. The log message text, the `false` argument and `ExtractFilterEntries` stay exactly as they are. No new test is needed. Existing install tests should still pass, and if there are none, one that asserts filtered files land under `AssettoPath` would pin this down.